The track-layout analysis crashes with an index-out-of-range error when a diagonal track piece sits on the outer edge of the grid. This happens in the last column, the first row or the last row. Such layouts are easy to get, for example by mirroring a block toward an edge. When it happens, the check run aborts instead of finishing.

The analysis should handle pieces on every edge without failing. It should still report real open ends wherever the neighbouring square exists, so that layouts built out to the border can be checked and saved normally.

The code walks each row Y. It looks for the western and eastern end of the track, using GlAnl_GleisSymbol, GlAnl_Ausrichtung and GlAnl_EndGleiseOst/West, then checks the neighbours diagonally inward from the ends. In the eastward search, a diagonal piece (I = 2) looks at the square at X16 + 1 and either Y + 1 or Y − 1. The guard there is `X16 < 101` and, for the upward case, `Y < 101`. That lets X16 + 1 and Y + 1 reach 101. Since the upper limit in these checks sits at 100, the grid's upper index is probably 100, so index 101 is past the end. The later end checks have no guard on Y at all: they read Y − 1 for the south-east and south-west neighbours and Y + 1 for the north-west and north-east neighbours. On row 0 that reads index −1, and on the top row it reads one past the end.

The cause is an off-by-one in the existing guards plus missing guards in the four end checks. I have the whole project and should confirm the array bounds before settling on 100. The guard itself has to ensure that the index after adding or subtracting one is still valid. So the eastward search needs `X16 < 100` and `Y < 100`, and the `Y > 0` condition there is already right.

For the end checks, I will put the row test in front of the symbol read with AndAlso: `Y > 0` where the code reads Y − 1, and `Y < 100` where it reads Y + 1. The short-circuit is the point. The file uses plain And elsewhere, which in VB evaluates both sides and would still read the bad index. I could widen the array by one cell on each side instead, but that touches every place the grid is dimensioned, saved and drawn. A local guard is the smaller change.

There is a consequence of these guards. When the neighbour square lies outside the grid, the condition is false, so no error number is written into GlAnl_FehlerNr. ZwAr_FehlerArt and KzSaveStop are not set either. A diagonal ending at the top or bottom edge is therefore not flagged as an open end. In the eastward search, a diagonal in the last column now fails the `X16 < 100` test and does not record the eastern end at that point. I still need to check how the loop behaves after that.

The west and east end checks also use GlAnl_EndGleiseWest(Y) + 1 and GlAnl_EndGleiseOst(Y) − 1 as column indices. They are not guarded on X in this change. That still needs a look, since an end in column 100 or column 0 would hit the same kind of fault.

Elsewhere, the mirroring routines P35 and P36 now recalculate the corner points with P18_EckpunkteErmitteln afterwards. This is probably because mirrored squares can land outside the old bounds, which is likely how pieces reach the edge rows in the first place. The editor tests gain timer-driven dialog answers, so a scenario that opens the editor, mirrors or places pieces and runs the check can be automated.

A test should place diagonal pieces of both slant directions at the top row, the bottom row and the last column. It should run the end-of-track analysis and assert that no exception is raised. It should also keep a diagonal end one square inside the border with an empty neighbour, and assert that it is still reported with error number 2.